The rewards screen shown after a newbie match has a reward tile that doesn't work. The screen copies that tile into its grid, but the copies lack the icon, labels and blackout they need to show each reward. The end-of-match rewards (repair, rating, premium tiles and the ad's doubling) should display and be testable in the player harness.

The harness builds the UI under the camera: it makes labels, loads game UI prefabs like Poison and Blood, and so on. UIRewards exists, but its prefabRewardElement does not hold a tile the screen can use. The screen copies the first grid element into twelve, and each copy has to carry its own icon, labels and blackout as children. Otherwise the copies have nothing of their own to show, or they share one set. So I destroy the existing prefabRewardElement with DestroyImmediate. Then I build a real UIRewards_Element under rewards.grid and give it the UI2DSprite, TweenScale and GalvaroSimpleButton components it probably expects. I let Fill populate its serialized children and point prefabRewardElement at the result.

I could patch the old object in place instead, but a fresh tile parented to the grid is more likely to match how the screen finds its first element. The new end-to-end test should play a match to its end. It should then check that the rewards screen activates with the repair, rating and premium tiles, and that the ad's double reward doubles the experience and silver shown.